Several test classes carry their own copy of the same setup: start the app, log Alice in, and assert that JORDAN SMITH appears on the trip list. They also each repeat the lookup of a trip's server-side record by ID, either as a private helper or as an inline query. Because the copies have to be kept in step by hand, they can drift apart, and adding a new test class means pasting them again. I want one shared way to reach the logged-in starting point and one shared way to look up a trip, available to every test class.

TripListTests defines a private static `LoggedIn(Action<JObject> seed = null)`. It calls `Harness.Start(seed)`, runs `app.LogIn()`, asserts `app.WaitFor("JORDAN SMITH")` with the transcript and log as the failure message, and returns the app. It also defines `Trip(Harness app, int id)`, which returns the matching entry from `app.State.Trips` using `Single` on the "ID" field. TripChangeTests has the same two helpers word for word. BackgroundTests has a no-argument version that always seeds `AllowVehicleChecklist = false`. TripDetailsTests has its own `Trip` copy, and SharedRideTests and ChecklistTests write the trip query inline. None of this is wrong, but it is duplication, and nothing stops one copy from changing its wait text or failure message while the others keep the old ones.

Both helpers depend only on the harness, so they belong on `Harness`. `LoggedIn` becomes a static factory next to `Start` and takes the same optional seed callback. `Trip` becomes an instance method, which lets callers write `app.Trip(1001)`. I considered putting the helpers in a shared base test class, but these classes don't share a base today, and instance methods on the harness read more naturally at the call sites. They also work in classes like SharedRideTests that keep their own custom setup.

In this file, every `LoggedIn(...)` call becomes `Harness.LoggedIn(...)`, including the calls that pass a seed lambda. Every `Trip(app, id)` becomes `app.Trip(id)`, and both private helpers are deleted. TripChangeTests gets the same treatment. BackgroundTests keeps a thin private `LoggedIn()` that forwards its checklist seed to the shared factory, because it always needs that seed. TripDetailsTests drops its `Trip` copy but keeps its own setup method, which I haven't touched. SharedRideTests and ChecklistTests switch their inline queries over to `app.Trip`. The assertion in `LoggedIn` still uses xUnit's `Assert`, so Harness needs that namespace available; I should check it has it.

Behaviour must stay the same. The wait still targets "JORDAN SMITH", the failure message still combines transcript and log, and `Single` still throws on a missing or duplicated ID. Writes through the returned `JObject` still mutate the server state in place, which is what the refresh and UpdateTripList tests rely on. No new test is needed: the existing suites exercise both helpers, and they should pass unchanged.